Access to singletons is inconsistent across the codebase, and this file no longer fits the shared accessor. ViewBlock still calls `ToolSingleton<AssetPrefabFactory>.inst` and `ModelBattlefield.inst.grid`. Other files use `.instance`, `.S` or `.Instance` for the same thing. The singleton helpers are being unified on one `Instance` accessor, and the battlefield model now exposes its grid as `modelGrid`. Until ViewBlock follows, it won't build against them. Update ViewBlock so block placement and removal on the grid, the lifebar, the frozen effect and the destroy effect work as before.

ViewBlock reaches shared objects in two ways. It gets pooled prefabs through `ToolSingleton<AssetPrefabFactory>.inst`: the lifebar via GetAsset, the frozen and box effects via GetInvisibleAsset, and the box effect's return via ReclaimAsset with a 2-second delay. It registers its grid item through `ModelBattlefield.inst.grid`, calling AddItemAt and RemoveItemAt once for each child of `_gridNodes`. Other files use `.instance`, `.S` and `.Instance` for the same helpers. `ModelBattlefield` is already called through `Instance` in ManagerActivity and ManagerBattlefield. So the short `inst` form is one of several spellings, and it goes away when the accessor is unified.

The fix in this file is mechanical. Every `ToolSingleton<AssetPrefabFactory>.inst` becomes `.Instance`, and the two grid calls go through `ModelBattlefield.Instance.modelGrid`. The arguments, call order and pooling logic stay exactly as they are. That includes the SetActive false/true restart of the pooled effect and the 2-second reclaim. I considered keeping `inst` as an alias on the singleton base so this file needs no edits. That would preserve the multiple spellings this effort is meant to remove, so I'm renaming the call sites instead.

I need to check two things before relying on the new names. First, that `modelGrid` on ModelBattlefield is the same grid object `grid` used to return, with the same AddItemAt/RemoveItemAt signatures; if it's a different object, items could land on a grid the pathing doesn't read. Second, that `Instance` on ToolSingleton is lazily created the same way `inst` was, so the lifebar lookup during init doesn't hit a null before the factory exists. The other renames seen elsewhere, such as `SceneLevel` to `passMapLevel`, `IntroduceLevel` to `CurrentLevel` and `mapid` to `objUserData`, don't touch this file. Any remaining `.inst`, `.instance` or `.S` usages in files I haven't opened still need to be found and converted, or the build stays broken.

For verification, the project compiling with no leftover old accessors is the main signal. Beyond that, a test should confirm three things. A placed block occupies exactly the grid cells under its `_gridNodes` and frees them on removal. The lifebar and frozen effect still spawn at the block. A block reaching zero blood still plays and reclaims the box effect.